Two problems with the device controls. After a connection check finds no device, the Check Connections button is greyed out, so attaching a device afterwards cannot be picked up without restarting. Separately, Read Dark should be available only while an SM304 channel is selected, and it should follow the selection as the user switches channels. Today it gets this backwards.

Right now the only thing that touches btnReadDark in this path sits inside the else branch, after spSetIntEx. It sets Enabled to false when the current channel's Model contains "SM304". That is the wrong way round: SM304 is the model that should have Read Dark. It also only ever disables the button and never enables it again, and it runs in one branch only. I'll replace it with a single assignment after the if/else, Enabled equal to whether the model contains "SM304". The button then tracks the selected channel both ways, whichever branch runs. This code probably runs on channel change, but that needs a look.

The routine that enables or disables the controls ties CheckConnections.Enabled to state. A failed check passes false, so it disables the very button the user needs to retry. I'll keep that button enabled always and add a short comment saying why. Tests should cover two cases. First, a failed check followed by a second click once a device exists, which should give one channel and an enabled GetDataAll. Second, with an SM242 and an SM304 connected, Read Dark should be off on channel 0, on after choosing channel 1, and off again after going back to channel 0.